In the participants window's admission-restriction handler, the local flag that decides whether to ask for confirmation is named `relax`. It is true for every mode other than 0, the unrestricted one, so the name says the opposite of what it means. That misleads anyone reading or changing the confirmation logic. The flag needs a name that matches what it means, with behaviour unchanged.

Today the handler sets `relax = mode != 0`. If it is true, it shows the "입장 제한" confirmation warning that participants who fail the new grade condition will leave the lecture, and it returns if the user declines. Mode 0 is the unrestricted entry, per the comment, and applies at once. So the flag is true exactly when the new mode tightens admission, and `relax` reads backwards. A reader could easily "fix" the condition and invert it. I'll rename it to `restrict` and leave the condition, the dialog text and the `SetAdmissionPermissionAsync(mode)` call exactly as they are.

The existing comment already explains the rule correctly, so it stays. This is a pure rename with no behaviour change. A test could still pin down that mode 0 skips the confirmation and any nonzero mode asks first, and that declining sends no request. Similar misleading local names elsewhere in the project get the same treatment.